The transparent scrolling control in ZenbeNia.ControlLib.Transparent keeps its scroll timer alive after the control is disposed. A tick can then fire against a dead control and try to create graphics on it, which can throw. Disposing the control should stop scrolling cleanly and release the timer.

Today the control creates scolltimer with a 200 ms interval and never releases it. Nothing stops the timer when the control goes away, so its Tick handler can still run afterwards. scolltimer_Tick pauses the timer and then calls this.CreateGraphics(), which on a disposed control probably throws ObjectDisposedException. The timer also keeps a reference to the control through the handler, so the control likely lingers until the timer is collected. The fix belongs in the control's own Dispose(bool) override, because that is the lifecycle hook every owner already goes through. I disable the timer, unhook scolltimer_Tick, dispose it, and null the field, only when disposing is true, then call base.Dispose.

A tick can still be queued and run after disposal starts, so the handler also needs a guard. It returns early if scolltimer is null or IsDisposed is true, before it touches Enabled or CreateGraphics. A test should dispose the control while it is scrolling, then raise a tick and check that nothing throws. It should also check that disposing twice is harmless, which the null check on scolltimer covers.